In the register-entry form, pressing Enter in the reg069 and reg070 fields ignores the selected reg017 mode. From reg069, focus always lands on reg070, even in mode 2, where it should go to reg050. From reg070, focus always lands on reg050, even in mode 3 when reg007 calls for reg021. The intended Enter navigation order for each mode should be followed. Otherwise operators are moved to the wrong register and can enter values in the wrong field.

Both KeyPress handlers have the same shape. There is a mode-specific branch keyed on comboBox_reg017.SelectedIndex, followed by a separate, unconditional check for e.KeyChar == '\r' that sets a fallback focus. Because that second check is not chained to the first, it runs even after the mode branch has already moved focus. In reg069 with mode 2, focus briefly passes to reg050 and then ends on reg070. In reg070 with mode 3, the branch may choose reg021 from reg007, but reg050 overwrites it. The existing comments describe this override as if it were the design. It contradicts the header notes such as "f2->050", so I'm treating it as the bug.

The smallest fix is to make the fallback check the else of the mode test. Then the fallback runs only outside that mode, and the mode branch's choice stands. I could instead return early inside the mode branch, but chaining with else matches how the handlers are already structured and keeps each handler to one decision. The comments above the branches have to be rewritten too, because they currently state that the outcome is overridden. Inside the reg069 mode-2 branch, both arms of the reg007 check still choose reg050, so only the fallback changes there. Other KeyPress handlers probably follow the same unchained pattern and may need a look, but I'm limiting this fix to these two.

Tests should press Enter in reg069 with mode 2 and expect focus on reg050, and in other modes expect reg070. In reg070 with mode 3, focus should land on reg050 or reg021 depending on reg007, and in other modes on reg050. A key other than Enter inside the mode branch still does not trigger the fallback, which is unchanged behaviour worth pinning down as well.